Advancing to the next level crashes when the current chapter's data file is missing, unreadable or not valid JSON: the level-increase routine throws instead of carrying on. When chapter data can't be loaded, advancing should do nothing and leave the current level and chapter as they are. Reading the chapter file should also not leave the file handle open when an error happens mid-read.

Right now LoadChapterData opens a StreamReader, reads the text, parses it with JsonUtility.FromJson and calls Close. If ReadToEnd or the parse throws, Close is skipped and the reader stays open. The empty catch swallows the exception and the method returns null. increseLevel then calls chapterData.getLevels().Count on that null value and throws, as its own comment says. I'll put the reader in a using block so it is disposed on every path. The explicit Close inside can stay, since closing twice is harmless. In increseLevel I'll return early when chapterData is null and update the comment to say nothing changes in that case.

I could make LoadChapterData throw or return an empty chapter instead. But its documented contract is to return null, and other callers probably depend on that, so the null check belongs in the caller. The early return comes before getLevel, so nothing else is touched. Other callers of LoadChapterData may dereference the result the same way and still need a look. A test should point at a missing chapter file, call increseLevel, and assert that no exception is thrown and that currentChapter and currentLevel stay the same.